When the player is online, the value pack's daily reward view never lets them collect anything. Today the test only covers the offline state, where the collect button is hidden and a "go online" prompt shows. Once the title server answers with its time and title data, the day's reward should be collectable exactly once. Collecting it should add to the player's resources and move the view on to the next day, and the offer's buy button should work. The feature is useless if it only ever works offline.

Offline, the daily reward view hides `dailyRewardView/collectButton` and shows `dailyRewardView/goOnline`, and the existing assertions pin that down. For the online path, the test harness treats a "server" folder under `player.DataFolder` as the player's network. So I can simulate the title server by writing `GetServerTime.ashx`, with the current UTC time in an invariant "yyyy/MM/dd HH:mm:ss" format, and `GetTitleData.ashx`, whose `dailyRewardData` carries a timestamp. The game code then has to fetch the server day and the title data, and decide from the stored timestamp whether today's reward is still open. The collect button should only come on once that answer is in, and goOnline should go away. Code in other files probably needs work so the view refreshes after these fetches instead of staying in the offline state; I still need to check how those requests are made and cached.

I'll drive it through the real UI path. After a few ticks I call `ValuePackButton.OnClick` to reopen the offer, then invoke `DailyRewardItemView.OnCollectClick`. I won't poke internal state directly, because the behaviour users see is what matters.

The test needs to pin several things down. After reopening, collect is visible and goOnline is hidden, and `standardView/buyButton` is active. Collecting raises the summed `Resource` amounts in the "resource" group. The view then shows "第2天". The collect button is hidden afterwards, so the same server day can't be collected twice.